In GamePayBox, the code that lays out a gift's items uses the names DupStr and DupArr for the '|'-separated gift string and for each item's '='-separated parts. The names don't say what the values hold, which makes the item-filling logic harder to follow. Rename them to describe their contents, with no change in behaviour.

Right now the method sets TitleNameSprite from GiftID, then reads the gift string from GamePayGiftData and splits it on '|' into DupStr. ItemCount is the number of pieces. The loop runs i from 1 through ItemCount. Each piece is split on '=' into DupArr. Part 0 is parsed as the award id used for AwardData.GetIcon, and part 1 is the count. The "Dup" names are unclear and match nothing in the gift format. I'll rename them to giftStrArr and itemStr, the same kind of naming cleanup being done in the other classes.

This is a rename only, and it stays local to the method. The split characters, the int.Parse of part 0, the 1-based Item child lookup and the ItemPosArr indexing all stay the same. So a malformed entry with no '=' fails exactly as it does today. No test needs new behaviour. A check is enough: the gift panel still shows the same icons, counts and positions for a known GiftID.